Automatic reports sometimes come out wrong. The period finder can pick a period whose last month has not finished yet, so it reports on partial data. It should always choose the most recent period whose final month is fully over. Also, when several report workers finish at about the same time, results are sometimes lost or the service fails. Every finished report must reliably land in the result.

The period search steps endDate and startDate back by monthFactor months while endDate >= currentDate. That only checks the exact endDate. If endDate falls earlier in a month that is still running, the loop stops and we report on an incomplete month. I'll change the condition to look at the whole month holding endDate. I take that month's last day, add one day to get midnight on the first of the next month, and keep stepping back while that moment is later than currentDate. So a period only counts once currentDate has reached the start of the following month. Since the built date has no time part, a currentDate exactly at midnight on the 1st already counts as past. Tests should cover a currentDate mid-month, on the last day of a month, and at midnight on the 1st.

ReportContainer_ThreadFinished runs on worker threads and adds to the Result lists without any lock. List.Add is not thread-safe, so concurrent finishes can drop entries or throw. I'll wrap the whole handler body in a lock on a new _resultLocker object. I won't reuse _periodLocker, so result merging doesn't compete with period work. I also won't switch to concurrent collections, which would mean changing the types on Result and everything that reads them. Any code that reads Result while workers may still be running probably needs a look too. A test should fire many finish events in parallel and check that the list counts match the number of reports sent.